When a pile's visuals are refreshed with its real fill, that refresh itself counts as a visual update and schedules another refresh. The piles end up refreshing again every frame with no end. Each refresh should run once and stop.

Today the patched method grabs `__instance` as a MonoBehaviour host and starts a coroutine on it. That coroutine reads the real fill through `slotsUsedPercentageMethod` and calls `visualStackSetVisualsMethod` by reflection. That reflected call goes through the same patch, so it schedules another coroutine. Each refresh queues the next one and the cycle never ends. I could try to tell the calls apart by their argument, but the fill value is legitimate either way. Unpatching around the call is heavier than needed. Since `SetVisuals` runs synchronously on Unity's main thread, a static `refreshing` bool is enough: I set it just before the reflected invoke, and the patch skips scheduling while it is true.

I clear the flag after the try/catch instead of inside the try. An exception swallowed by the empty catch then can't leave the flag stuck and quietly disable every later refresh. The test should add an item, end a frame, and check the shown percentage. It should then add another item and end another frame, and confirm the refresh did not set off a further one.